In the test scene setup, the building prototype that BuildTools copies has no collider. Clicking a placed building therefore lands on nothing, and the building can't be selected or interacted with. Every building copied from the prototype should be hittable by a click raycast, the same way the map ground now is, so building interactions can be exercised.

Right now glo_Main's setup builds the "Model_Build" prototype with a sprite child "Build", the children Sel, WaitBuild, CantBuild and Rang, a stone icon with UIEventTrigger, and finally the Build component with its health bar clone and stone sprite. Nothing on the root has a collider. Any click raycast aimed at a building goes straight through it, or probably hits the map ground, which is getting a BoxCollider tagged "TagMap" elsewhere. I want the root to carry a BoxCollider so clicks land on the building itself and not on the map behind it.

I'm adding the collider to the prototype rather than to each instance, because BuildTools copies this model and every copy will inherit it. I'm adding it just before the Build component, in case Build looks for a collider when it starts up, though I still need to confirm that. I'll also extend the prototype comment so it lists the collider. The size of the collider is left at its default. A test should check that a ray cast at a placed building's position hits that building's collider, not the ground.